The status bar's forced re-layout sends a synthetic WM_SIZE, but it builds that message from a SizeType enum and relies on a POINT-to-lParam packing that the WinApi interop layer does not provide. Both wParam and lParam should come from that interop layer, with unchanged behaviour, so the status bar parent still gets a fresh SB_SETPARTS.

Right now the code reads the client rectangle, then sends WM_SIZE with wParam set to (IntPtr) SizeType.SIZE_MAXSHOW and lParam set to the client size, converted through Point and POINT to IntPtr. It then calls PerformLayout on the managed control if one wraps the handle. I want the wParam to come from a plain int constant in User32Dll, next to HC_NOREMOVE and GA_ROOT, with the documented value 3. The SizeType enum then probably isn't needed here. Its other users still need a look before anyone drops it.

The lParam cast chain depends on an explicit POINT-to-IntPtr operator. I'm giving POINT one that mirrors its existing unpacking from an lParam: x in the low word, y in the high word. A test should check that packing a POINT and unpacking it again gives the same x and y. It should also check that SIZE_MAXSHOW equals 3.